In the insert routine for employee sick-leave cargo, the result of ExecuteNonQuery lands in a variable called `num`. The zero-rows failure check therefore says nothing about what it tests. The variable should carry a descriptive name so the check reads plainly, with behaviour left exactly as it is.

The insert builds its parameter list and runs ExecuteNonQuery. It uses the transaction overload when a transaction is passed in and the plain overload otherwise. The integer it gets back goes into `num`, and `num == 0` then triggers an exception even though the database raised no error. The comment beside that check explains the intent, but the name `num` hides that the value is the count of affected rows. Renaming it to `rowsAffected` makes the condition self-explanatory. This matches the other naming cleanups in the data-access layer, where vague locals such as `dt` and `dictionary` get domain names.

This is a pure rename inside one method, so nothing outside it changes. The ternary choosing between the transaction and non-transaction calls stays as it is, and so does the thrown exception, which passes the DbException catch unwrapped. The misspelled `instertStatementText` is tempting to fix too, but I keep this change to the one local. Existing tests of the zero-rows failure path should pass unchanged, and a build is enough to confirm no other reference to `num` remains.